The mutation bar UI subscribes to static game events when it wakes and never unsubscribes. After the object is destroyed, for example when a scene is reloaded, those events still call into a dead instance. It should stop listening once it is gone.

In Awake, MutationBarUIManager sets _instance to itself and adds handlers to three static events: LoadingDoorsUIManager.onLoad_NewGame, GameManager.onEndGameCleanup and Mutation.onMutationSelect. Nothing removes them. The comment even says they are never removed. Because the events are static, they keep a reference to the destroyed component. The next new game, end-game cleanup or mutation pick would then run a handler on an object Unity has torn down, and each reload would add another stale handler.

The fix is to unsubscribe the same three handlers in OnDestroy, matching Awake one for one, and to update the comment to say the subscription lasts until destruction. Removing a handler that is not present is harmless, so OnDestroy needs no guard. I'm doing the same for the sibling UI managers. A test should destroy and recreate the bar, raise the events, and check that no exceptions are logged.